The API handler classes, DebitCardsApiHandler among them, declare readonly service fields that nothing ever assigns. Any call that reaches the debit card, payment or analytics service finds a null. Each handler should receive its dependencies when it is created, so its calls work.

DebitCardsApiHandler holds readonly fields for IElriliaDebitCardService, IElriliaPaymentService and, probably, an IAnalyticService declared just above. It has no constructor, so those fields keep their default null. Its base class probably needs an IErrorService, and without an explicit constructor that base is never given one either. A readonly field can only be set at its declaration or in a constructor. That makes constructor injection the natural fix, rather than property setters or pulling services from a locator inside each method.

I will add a constructor that takes the error service, the analytics service and the two Elrilia services. It passes errorService to base and assigns the rest. The sibling handlers, including ContactsServiceApiHandler, LoanApiHandler and the RIA handlers, get the same pattern.

The container registrations for these handlers and their services still need checking so resolution succeeds. A test should build the handler with mocks and confirm that a debit card call reaches the injected mock and the analytics service.